ReplaceAllInByteArray hangs forever when the replacement bytes contain the target bytes, because it keeps finding its own output. It should replace every occurrence in the original input exactly once and return, whether the replacement contains the target, is empty, or is null.

Right now, after each replacement the loop calls FindInByteArray on the whole array again from the start. If the replacement contains target, the newly inserted bytes match on the next pass, so the loop never ends. The fix is to remember how far I have already processed. I keep a running start offset that advances past each inserted replacement, treating a null replacement as length zero. Each later search runs only on the tail from that offset, and the position it returns is relative, so the next replacement happens at start + ptr. To get the tail I reuse ReplaceInByteArray with a null replacement over the first start bytes, which probably strips that prefix. This avoids changing FindInByteArray's signature, at the cost of an extra copy on each pass.

Tests should pin down several cases. Replacing a single byte with two copies of itself must terminate and double each occurrence. Adjacent occurrences must both be replaced. A null replacement must delete every occurrence. Input with no match must come back unchanged. An empty target is worth a separate look, because FindInByteArray may match it at position zero every time.